The barrack's training dialog doesn't match what the tutorial and the scene expect. The tutorial looks for each unit's button under Dialog/Content/Units as "Unit <unit name>" and expects it to behave as a hold element, so holding trains repeatedly. Today the buttons are named bare after the unit and only react to a single click. The dialog also looks for the finish-now cost under a FinishNowButton, but the queue's button is FinishButton. The dialog should name and wire its controls so the tutorial and the scene find them, and so the army tests can drive training.

Right now addUnitButton creates a GameObject named exactly model.Name under _units. It gives the object an Image with the unit's GUI sprite and a Button whose onClick calls clickInUnit(model). updateData then walks the children of _units and looks up each UnitModel with FindByName(button.name). It tints the button white when _barrack.isUnlocked(model) and gray otherwise. Awake reads the finish-now cost from Dialog/Content/Queue/FinishNowButton/Cost. The scene wires the barrack's finish action on Dialog/Content/Queue/FinishButton, so that lookup would miss and GetComponent would run on null.

The tutorial finds unit entries by the "Unit " prefix and treats them as GUIHoldElement. I'll name each object "Unit " + model.Name. I'll drop the onClick listener and add a GUIHoldElement, initialised with the same clickInUnit callback. I keep a plain Button on the object, probably for its visual states and raycast behaviour. If I left the onClick listener in as well, one tap might train twice, so the hold element becomes the only trigger. I still need to check how GUIHoldElement fires on a single tap versus a hold, so a quick tap still trains exactly one unit.

Because of the new name, the lookup in updateData has to strip the prefix: button.name.Substring("Unit ".Length). Every child of _units is made by addUnitButton, so each name carries the prefix. Substring would throw on a shorter name, though, so nothing else should be parented there. The existing null check on model stays and still grays anything unmatched. I'll also fix the cost path to FinishButton/Cost and update the class summary to describe the new naming and the finish button's path.

A test should open the barrack, find the control named "Unit <name>" under the dialog's Units content, and activate it. It should then check that exactly one unit is queued and that the train command reaches the server. It should confirm locked units are gray and unlocked ones are white after updateData. It should also check that the finish button finishes the queue for gems through the path the scene wires.